Most of Map 1's scripted corner can't be reached in play. The lever extras, the counter, the far-book changes and the whole shrine sit on bare sources, so only a test calling them by name can run them. The shrine's gates read two books nothing ever writes, and they put their verdict into a hidden book instead of telling the player. The firefly's loop can only be paused from code.

I want every piece to be something a player can walk up to and use. The gates should read books the player actually changes and say their answer aloud. The firefly should have in-world pause, resume and stop. The apple also needs somewhere to go.

Today `Books` and `Gates` build almost everything with `Source`, and a source has no interaction, so it never triggers. That covers the lever's `LeverOnlyB` and `CopyLever`, the five counter changers, `FarChange`, `FarChangeBooleans` and every shrine gate. The gates are also disconnected from play. They check `ShrineBookA` and `ShrineBookB`, which nothing writes. Their yes and no sources write a string into `ShrineResult`, which no one reads. The firefly's `AutoRunner` loops with no in-game way to call `PauseBus`, `ResumeBus` or `StopBus`. The tests get by with `PlayComp.ExecuteChain` and stand-at-coordinate helpers, which only works because nothing is reachable.

I'll turn each of these into an `Interactable` with a position. Then I'll rewire the shrine so it observes state the player creates. To do that, `Items` returns the scale's book and `Books` returns the lever copy and the counter, and `Gates` takes all three. I'm passing references rather than looking books up by name because most gates want a `LocalBook` field. The name-based gates (`GlobalIntegerGate`, `GlobalSingleBoolGate`) can point at "Counter" and "FarBook", which are written by things that now exist.

The expected values follow from what the changers do:
- The counter reaches 3 through `CounterUp`'s clamp.
- Its second integer goes to -2 from `CounterDown`.
- Its string is "ab" or "zz" depending on which string changer ran.
- `CombineStrings` over the counter and the scale should match "zzApple".

I'll drop `ShrineBookA` and `ShrineResult`. I'll keep `ShrineBookB` as the shrine's own book. A dial sets its first integer to 3 so `MatchAnyInteger` versus `MatchAllIntegers` has something to differ on. The `CallEvent` pair switches its boolean A on and off, which the `GlobalBoolShrineBookB` gate can then observe. Yes and no become `Say` messages.

Placement needs care so nothing overlaps. The far-book changers take the spot at -12/-10, 8 near where the shrine was. The counter moves down to y 5, and the shrine moves to -13, -3. There are sixteen gates, so I'll lay them out with a local `Gate` helper that steps a slot counter across a 4 by 4 grid at 2-unit spacing. That way I don't have to hand-place each one, and the dial sits beside the grid.

For the firefly, I'll put a jar with three controls whose interaction calls the runner and says a line. Stop should also take the controls away, because stopping the bus ends the loop for good. I'll do that by having `FireflyStop` set boolean "a" on a jar book whose page hides `FireflyControls`. I'll mark that book `skipRegister` so the hidden state isn't saved and the controls come back after a reload. I'll also add a well that accepts an apple into a `PickItemSlot`, removes it from the hand and says so. Anything else, or nothing, gets "Nothing happens."

The tests switch from coordinate-based `Talk` and `Run` to using objects by name. The parallel-bus test should pin down these behaviours:
- Each control's message appears.
- The fly's x stays fixed while paused and moves again after resume.
- `FireflyControls` is no longer found after stop.
- The fly stays still after stop.

Shrine tests should drive the lever, counter and scale through their interactables and check each gate's spoken verdict. Those tests should include the on-play variants and the "FarBook" bool gate before and after `FarChange`. The well should be covered with and without an apple.